Group chat breaks once a relay is involved. If members of a group sit on both sides of a node that forwards messages, and the relay is itself a member, messages should still reach everyone in the group, including the relay's own user. When nodes form a ring, each flooded message, named or anonymous, should appear exactly once on every node, and a join should be announced only once. Today the tests do not cover either case, so these failures can go unnoticed.

The existing relay test has bob linking alice and carol, but only alice and carol are in the group "over", so bob only forwards. I want bob to join as well before carol does, wait a moment for the joins to spread, and then check that alice's, carol's and bob's own messages all reach the other two members. With members on both sides, the receiver list a relay passes on probably differs from the one the sender signed. Signing and validation should both leave the receiver element out. The sign side compares a Group object to a string, which never matches, and the validate side includes every element. Either way, a changed receiver list makes the check fail.

For the ring, I link a to b, b to c and c to a. Carol creates "ring", alice joins, then alice sends a flooded message and bob sends an anonymous one. Every node must show each message. After a pause of a few seconds, I count the matches in each node's output with Regex and expect exactly one "round hello" and one "psst". Carol should also see alice's UserJoined exactly once. This ties to sendCM: as it stands it makes a fresh message id per link when asked to. Around a ring, nodes then cannot recognise a message they have already seen. Keeping the origin's id when one is present is the fix I expect to pin down.

The waits matter. Without the pause, a duplicate that arrives late would slip past the single-match assertions. That is why the sleep comes after the Expect calls and before the counting.